Flashing a graphic on the map lasts only one brief highlight, and a single flash is easy to miss. Some callers should be able to ask for the graphic to flash a second time, so a selected feature stands out more. Existing callers should keep the single flash.

Right now FlashGraphic takes a required IsStayHighlighted flag and an optional clearAllHighlight. When the graphic is not meant to stay highlighted, a Xamarin.Forms timer clears the flash graphics after 2000 ms and returns false, so it fires once. There is no way to repeat it. I want an opt-in second flash without touching current callers. So I give IsStayHighlighted a default of false and add a trailing flashTwice parameter that also defaults to false. Existing call sites, including the one-argument overload that passes false, should behave the same, though I still need to check them.

Inside the clear callback, if flashTwice is set, I start a short 300 ms timer that calls FlashGraphic again with false. I do not pass flashTwice again, so it stops after two flashes and cannot loop forever. I pass clearAllHighlight through so both flashes clear the same way. Tests should check that the graphic shows twice with a gap between, that it is cleared at the end, and that callers that leave flashTwice off still get a single flash.